The palm vein SDK wrapper gives callers no named way to check whether a native call succeeded, and no named way to ask an enrolment to register an extended template. Callers end up hard-coding magic numbers. Both need named values that work directly with the existing native calls.

The wrapper already exposes flags such as PBPVSSDK5_USE_PRESELECT_MATCH and the MATCHING_LEVEL values as public const ints. It has nothing for the native result code, though. It also has nothing for the set-parameter selector that decides what an enrolment registers. So code that wants an extended template has to pass raw numbers to pbpvssdk5_set_parameter. I'll add an ERROR_CODE enum holding PSDK_ERROR_OK = 0, so results read as a named comparison. For the parameter side I'll use a static class of int constants: PBPVS_SET_PARAM_USER_REGISTER at 0x0020 and PBPVS_SET_PARAM_TEMPLATE_EX at 0x0001. I'm not using another enum there because pbpvssdk5_set_parameter probably takes ints, and plain constants pass straight through without a cast at every call.

Comparing an int result to the enum still needs a cast, so any call site that checks results probably needs a look. The enrolment code in the other files should switch to these names. A test should pin the numeric values, 0, 0x0020 and 0x0001. It should also check that setting the register parameter to the template-ex value before enrolment produces the extended template.